The Yunnan (YN) import files sections named "机电设备及安装工程" (electromechanical equipment) under the metal-structures group, so two distinct kinds of work get merged into one group. Electromechanical equipment needs its own group, "安装工程_机电设备", so the bill is grouped correctly.

The YN adapter's group conversion, _GroupTypeConvert, reads the section's "Name" column from a row and switches on it. "金属结构及安装工程" correctly maps to "安装工程_金属结构". "机电设备及安装工程" returns that same string, though, which is probably a copy-paste slip. Every electromechanical section therefore lands in the metal-structures group. The fix is to return "安装工程_机电设备" for that case. The other cases, "建筑工程", "临时工程" and the "其它工程" default, stay untouched.

I want a test that pins both names side by side, so the two groups can't silently collapse into one again. _GroupTypeConvert looks non-public, so in the tests I subclass YN with a small YNGroups wrapper. It builds a one-column DataTable with "Name", adds a row and passes it in. That needs System.Data in the test usings. The assertion checks both names in order: "安装工程_金属结构" and then "安装工程_机电设备".